The project-by-name data adapter cannot be used through its interface. Its public Fill, FillPage, GetRecordCount and Filter members are not tied to the interface members with the same names, so code that wants to hold the adapter as that interface, or swap in a fake for tests, cannot do so. The sibling adapters for project checks, samples and users have the same gap. Each public data member of the adapter should be reachable through the interface and behave exactly as a direct call does, so callers can depend on the abstraction.

Today vwProjectByNameDataAdapter exposes two Fill overloads, one taking the typed data set and a project name and one taking only the data set. It exposes three FillPage overloads: typed set with name and paging, System.Data.DataSet with paging, and typed set with paging. It also has GetRecordCount(strProjectName) and a Filter property. All are plain public members, most Overridable, with no link to IvwProjectByNameDataAdapter. In VB an interface member is only satisfied by an explicit Implements clause on the class member. Without those clauses the class cannot honour the interface, and if the class header already names the interface, it probably does not compile. That still needs a look.

The fix I want is to map each existing public member onto its interface member with an Implements clause, keeping the names and signatures. I considered private explicit implementations that forward to the public methods. That doubles the surface and splits where behaviour lives. I also considered a separate wrapper class, which adds a layer for nothing. Keeping the public members as the implementations means direct callers see no change, and a subclass that overrides an Overridable member is still reached when the call comes through the interface.

Overloads need care. Fill and FillPage each map several class members to the same interface name. VB resolves each Implements clause by signature, so the interface must declare every overload with matching parameter types and return types. That includes the FillPage that takes System.Data.DataSet and the Fill that takes only the typed set. If one is missing, or a parameter type differs, the build fails and shows the mismatch, which is the check I want. Filter is a read/write property without Overridable, so the interface property must also be read/write.

Behaviour must stay as it is. The comment on Fill(dataSet) says that without a prior GetFillParameters or Fill call it throws ArgumentException. That still holds through the interface, because the same body runs. The interface path gives no protection against the parameter being unset. The FillPage on System.Data.DataSet assigns vwProjectByNameSet and checks for Nothing before passing to the typed overload, and that also stays as it is.

The same treatment goes to the sibling adapters. vwProjectCheckDataAdapter gets Implements on its Fill, FillPage and GetRecordCount overloads. UserDataAdapter gets them on its Fill overloads and FillByUserID. SampleDataAdapter gets them on FillBySampleID, FillByUserID, FillPageByUserID, GetRecordCountByUserID and FillByProjectID. Its Fill overload that takes an IDataRecord stops being the ISampleDataAdapter.Fill mapping. I need to confirm each interface lists exactly the members being mapped and nothing the classes leave unimplemented.

For tests, the first gate is that the project builds with every adapter bound to its interface. Beyond that, a test should cast vwProjectByNameDataAdapter to IvwProjectByNameDataAdapter and call each Fill and FillPage overload, GetRecordCount and Filter. It should check that the results match direct calls on the class. It should confirm that an overriding subclass's method is the one invoked through the interface. It should also confirm that Fill(dataSet) without prior parameters still raises the same exception.